In the simple-divisor double-digit division section, the setup code clones its prefabs and then casts each result with an `as GameObject` that does nothing, because the prefab fields are already GameObjects and the clones come back as GameObjects. The extra casts add clutter and suggest the type might be uncertain when it is not. The setup should read cleanly, with no change to what gets created or how it is laid out.

The setup routine instantiates the background, twenty boxes laid out in two rows of ten, and the expression object. Each result goes through `as GameObject` before it is stored in `m_bg`, `m_box` or `m_expression`. With a GameObject prefab, the generic overload of Instantiate already returns a GameObject, so the cast is a leftover from the older untyped call pattern. The fields the code assigns to are used straight away as GameObjects (setting `name`, `transform.position`, `transform.Find`), so they are probably declared that way too. I should confirm that `m_bgPrefab`, `m_boxPrefab` and `m_expressionPrefab` are declared as GameObject and not as Object. If one is declared as Object, dropping its cast would make the assignment fail to compile.

I am only dropping the casts. Renaming the fields or switching to a non-generic Instantiate is not part of this. The naming, positions, the layout based on `boxWidth`, the text on each box and the parent offset all stay the same. Nothing should change at runtime: a clean compile plus a quick play-through showing Bg, Box0–Box19 and Expression in their usual places is enough to confirm it.